Tidy a few spots in the PythonNet language code where a value is stored in a throwaway local variable only to be passed straight into the next call. This happens when stdout and stderr are redirected to platform streams and when search paths are built from path references and library references. Inlining these makes the code easier to read. Behaviour must not change.

Right now, when the context has an output or error stream, the code disposes the previous stream held in m_stdout_prev or m_stderr_prev and sets that field to null. It then builds a CPythonStream around a PlatformStream, puts it in stdout_ or stderr_, and passes that local to engine.SetStdOut or engine.SetStdErr. The search-path building works the same way. For each path reference and each library reference that is not skipped, it puts IO.Path.GetDirectoryName into rpath and then adds rpath to searchPaths. None of these locals is read again, so they only add noise. The name rpath is also declared in two separate loops, which makes the code look more involved than it is.

I'll pass each expression directly as the argument. Evaluation order stays the same because each value is created right before the call that uses it. The dispose-then-null steps, the continue in the library loop, and the later AddRange of m_runtime.Environs.SearchPaths are left alone. This is refactor-only, so no new test is needed. Existing tests that check stream redirection and search-path contents should keep passing as they are.